The battle command tests repeat checks that other tests already make. The pause-menu test restarts the run and re-enters the first fight just to reach QUIT GAME again. It also covers the MAIN MENU confirm-to-title flow, which belongs with the run-end tests. A separate test wins a whole fight only to check the job-level sigil pick, and the main first-fight test covers that too. Every extra run and fight makes the suite slower and adds more places to fix when a flow changes. Each behaviour should be tested once, in the file it belongs to, and the pause-menu test should stay in one fight.

Right now `PauseMenuPartyPageMainMenuAndQuit` starts a run and enters the first fight. It checks the party page and uses Cancel to get back to the "Main" page. It then taps MAIN MENU, backs out, taps it again and confirms, and waits for the title screen with no `BattleController`. To test QUIT GAME it then calls `StartRun` again, enters the first fight again, waits for the turn and reopens the pause menu before tapping Quit and confirming. So one test plays two runs, and half of it checks run-end behaviour rather than battle commands.

The MAIN MENU flow now has a home in the run-end tests. The pause-menu test there checks that MAIN MENU asks first, that BACK keeps the fight on the "Main" page, and that confirming returns to the title. So I can drop that part here and rename the test to `PauseMenuPartyPageAndQuit`. After the Cancel the test has already waited until `PageName == "Main"`, so the pause menu is up on the page that holds QuitButton. I can click QuitButton right there, wait two frames, click ConfirmButton and assert `StandIn.ExitCode` is 0. There is no need for a second run or a second fight. Once the MAIN MENU taps are gone and QuitButton is clicked directly, the `Tap` helper has no callers, so it goes too. `RightClick` stays.

The sigil test, `AJobLevelGainedInAWonFightOffersASigilAndThePickIsLearned`, relies on the lead being 5 JP short of job level 3 and a slime paying 10. It wins by repeated ATTACK, then presses Confirm up to 10 times hoping to land on `PickSigil`. That loop is loose and depends on how many screens sit between victory and the pick. The first-fight test in the battle tests now does this properly. It sets up the lead's EXP, asserts job level 2 before and 3 after, clicks an active `SigilEntry` and checks it is learned. It then goes on to the stat step and Continue. Keeping both would test the same path twice, so I am deleting this one rather than trying to make the Confirm loop more reliable.

The test still needs to confirm that QUIT from a live fight's pause menu actually ends the program's loop with exit code 0, without depending on an earlier trip to the title. The wait for the "Main" page before clicking Quit matters: it is the only thing ensuring the button is there to click. I should also check that nothing else in this file relied on `Tap`.